File search results and thumbnails are unreliable. Thumbnails sometimes show the wrong image or fail to appear. A file with no matching database row makes the search stop instead of skipping it. Records whose migration date or creation timestamp is a large number are dropped silently, and after that the file names, dates and other details shown for later results no longer belong to the same file. Generating thumbnails can also leave source image files locked or leak memory when a load fails. Results should always match their files, and thumbnail generation should release the files and memory it uses.

There are four separate faults, all in how search results and thumbnails are loaded. In the thumbnail display loop, the code works out a path in text2, checks it, and may skip ahead with continue. The Bitmap is then built from sThumbnailNames[i] instead of that path. This is probably why the wrong image appears, or an exception is thrown when the two paths differ. Building the Bitmap from text2 makes it match the path that was just checked.

In the per-file lookup, the code ignores the result of sQLiteDataReader.Read() and calls GetValue(2) and the other ordinals straight away. When no row matches @FileName, those calls throw. If Read() returns false, I will close the reader and the connection and continue to the next file, so one missing record does not stop the whole loop. The using on the reader still covers the normal path.

The bulk load loop is harder. The catch block swallows every exception, and num2 is only incremented at the end of the try. lDBMigrationDate and lDBFileCreated are filled with Convert.ToInt32, so any timestamp larger than Int32 throws an overflow, and the row is silently dropped. But num3, the index the comment says another set of arrays uses, may already have moved forward inside the try before the throw. After that, the num2 and num3 arrays no longer line up, and every later row is shown against the wrong details. I will switch to Convert.ToInt64, which probably matches the element type of those arrays; that still needs a check. I will not simply always increment num2 in the catch. Instead I will record num3 at the top of each iteration and, in the catch, increment num2 only if num3 moved. That keeps both arrays in step whether the failure came before or after num3 advanced. The catch will also use ProjectData.SetProjectError and ClearProjectError, as the other handlers here do.

In thumbnail creation, the FileStream is declared inside the try, and it is only closed on the success path. When Image.FromStream or the save throws, the source file stays open. The resized bitmap is also never disposed. I will move the stream declaration above the try, close it in a finally (Close is safe to call twice), and dispose the bitmap after saving. Tests should cover four cases: a thumbnail load where text2 differs from sThumbnailNames[i]; a lookup for a file with no database row; a bulk load with a timestamp above Int32.MaxValue, checking that names and dates stay aligned; and a corrupt image, checking that the source file can be deleted afterwards.